Window buttons are wired to their click handlers by bare numbers like 5, 7, 11 or 42. That makes it hard to tell which action a button fires and easy to pass the wrong id. Each button's action should be identified by a readable name, with no change in behaviour.

Every window builds its buttons with a trailing byte id that picks the function run on click. In this prison window, the close button passes a literal 5, and a comment explains that "function 5" also sets TownScene.NoAccess. Other windows are the same: the cargo, relations, ship, tavern, logbook and governor windows all pass 5 for close, and the tavern, logbook and governor ones pass more bare ids such as 42–45, 7, 11, 12 and 57–60. Nothing at the call site says what these numbers mean, so a typo or a reused id goes unnoticed.

I'll use the named Constants.Buttons members (CloseButton, HireCrew, BackToLogbook, LogbookForward and so on) and cast each one to byte, because the Button constructor still takes a byte. I'll reword the comment here to name the CloseButton function instead of "function 5". This only works if every enum member's value matches the old literal exactly, since the click dispatch probably still switches on the raw byte. I'll check that dispatch code and the enum's declared values. A test should assert that each named member casts to its former number.